When the device enters two check-in regions close together, both region entries run the automatic check-in flow at the same time against the one shared model. They overwrite each other's fields and CancelFlag, so check-ins, web communication or local notifications come out mixed up or wrong. Overlapping region entries should be handled one after another, so each check-in sees a consistent model state, without changing what a single check-in does.

The controller builds one AutomaticCheckInModel in its constructor, and every region entry uses it. The existing comment already says that entries close together share its fields and its CancelFlag. In the async check-in method, after the early-return guard, the code runs WebControllerInitialization, reads the DB data, talks to the backend and finally calls AddPushSelfCheckOut. All of this mutates the shared model across awaits, so a second entry can interleave with the first and corrupt its state. Creating a model per entry is the other obvious fix, but the model takes the navigation service, back-communication controller and local data store. Some flows probably depend on there being a single instance, so I keep one model and serialize access to it.

I plan to add a SemaphoreSlim(1, 1) field and, right after the early return, await WaitAsync and wrap the rest of the body in try/finally with Release. A plain lock can't span awaits, which is why I'm using the semaphore. Placing the wait after the guard means skipped entries never queue. The finally releases the semaphore even if the web call throws or the body returns early. I also update the constructor comment to say entries are handled one at a time. A test should start two overlapping entries and assert that the second does not begin WebControllerInitialization until the first has finished. It should also check that an exception in the first entry still lets the second run.